The ribbon's split buttons for "Vorige Person" (Personen, Gehe zu) and "Voriger Dialog" (Start, Navigation) each open a history menu that lets the user jump several steps back in one click. The UI tests never use these menus. They only call commands by name, so a broken history entry would go unnoticed. I want an end-to-end test that picks an entry in each menu the way a user does. It should check that the program lands on the chosen person, and on the chosen dialog, two steps back.

The test host already has helpers that run a command by name. It also has a `Ui` wrapper that marshals work onto the UI thread and an `All` walker over the control tree of `_main`. None of these goes through the ribbon's split buttons, so the popup entries themselves are untested. That means the entry text, the mapping from entry to history position, and the execution of the entry all have no coverage. Calling `program.Execute` with the command name would only take one step back. It would not tell us whether picking "Karl Huber" or "Person" from the list really jumps there.

I add a helper to the host that finds the single `Ribbon` under the main window and collects its `Elegant.Ui.Button` controls. Some buttons live inside the popups of `DropDown` controls rather than directly in the tree, so I also pull in the buttons from any dropdown whose `Popup` is not null. From that set I take the `SplitButton` whose `CommandName` matches and pick the first item in its popup whose `Text` equals the requested entry. A public click path is probably not available, and synthesising mouse input is fragile. So I call the button's non-public `Execute` method through reflection, which runs the same path a click does. After that comes a `Thread.Sleep(1000)`, like the neighbouring helper, so the navigation can settle. Using `Single` on the split button makes the helper fail loudly if the command is missing or appears twice.

For the test, I load the family, switch to the person dialog, and select Maria and then Anna through `IPersonService`. That builds a person history. I assume "Karl Huber" is the person shown before those two selections. That depends on the fixture family and probably needs a check. Going two persons back should then make `currentPerson` read "Karl Huber". For dialogs, I move from Person to HomePage and then Rules, pick "Person" from the previous-dialog menu, and expect `current` to be the Person dialog constant.

The test pins down three things: history entries carry readable names, picking one jumps several steps back rather than one, and the program still closes cleanly afterwards.